The navigation service keeps its view-model-to-view map in a private field called `_mvs`. The name says nothing about what the field holds, so anyone reading the lookups in `Navigate` or `PopupNavigateToAsync` has to scroll up to the trailing comment to learn it. `AppContainer.Resolve` has the same problem: its `Type` parameter is called `name`. These names should say what the values are. The goal is code that is easier to read and maintain, with navigation behaviour left exactly as it is.

`NavigationService` builds a `Dictionary<Type, Type>` in its constructor that pairs each view model type with its view type. `Navigate` indexes this map with the view model type, throws if the entry is null, creates the view with `Activator.CreateInstance`, and initializes its `BindingContext`. `PopupNavigateToAsync` does the same lookups for popups. The field is named `_mvs`, which is cryptic. The only explanation is the "ViewModel-View pairs" comment. `_viewTypes` describes the values a lookup returns, and those are what every call site uses. A longer name that spells out the whole mapping was possible, but the declaration's comment already says that the keys are view models.

This is a rename only. I am deliberately leaving the logic alone. The null check on the indexer result still cannot catch a missing key, because the indexer throws `KeyNotFoundException` first, as the constructor comment notes. Changing that would be a behaviour change outside this cleanup. In `AppContainer`, `Resolve(Type name)` becomes `Resolve(Type type)`, and its body now passes `type` to `_container.Resolve`. Callers that use named arguments would need a look, though that is probably rare.

The risky part is reflection. The `EveryViewIsBuiltWithItsViewModelWired` test reads the private field by the string "_mvs", so that string must change too. If it doesn't, `GetField` returns null and the test fails with a null reference instead of a clear message. After the update, the test should still find 14 pairs and check that each view comes up wired to its view model, which confirms the rename left the map intact.